Document selectors in the integration views filter which modules they offer by a hard-coded module category. Some of these are inconsistent, for example an import mapping picker restricted to IntegrationExport. The result is that valid documents in other modules cannot be picked. Selectors should offer documents from every module.

In this view, the custom authentication header section has two identifier selectors, one for the import mapping and one for the microflow. Both call CommonSelectors.SelectDocument with ModuleCategory.IntegrationExport as the last argument. That limits the tree to one category of modules. An import mapping or microflow that lives in an ordinary module is hidden even though it is a perfectly good choice. The other integration views pass a category at each site: ImportMappings, Services, LogicReusableAndTest, Logic, ExternalInterface, Constant. There is no clear rule behind the choices, so I'm removing the category from every call instead of trying to pick a "right" one per site.

The plan is to drop the trailing argument so SelectDocument and SelectMicroflow take no category. The related callers go with it: GetDocumentNodes, the constant creation helper, and the published-operation lookup, which moves to ModuleCategory.All. The CommonSelectors signatures change with this, and every remaining caller needs a look so nothing still passes a category. One call site uses the named argument allowEmpty, which becomes allowNone, so the parameter name needs checking too. A test should show that the header import mapping and microflow selectors list documents from all modules.